The TripleDES encrypt and decrypt methods that take a software key still depend on the old oldFunctions class. That class is being renamed and consolidated as a partial class, so these methods no longer compile. They need to use the consolidated functions class so that callers selecting a software key keep working.

At present, EncryptWithSWKey and DecryptWithSWKey take a pSoftware parameter typed as oldFunctions.eSoftware. Each one creates an oldFunctions instance, oFunc, and probably uses it to look up the key for that software. The class is being renamed to clsFunctions and turned into a Partial Public Class, with new parts such as file encryption helpers alongside it. Once that happens, both the enum reference and the instantiation in TripleDES break. The fix is a straight rename in both signatures and both New expressions. The key padding, the Base64 handling and the UTF8 handling stay as they are. I am not adding a type alias or a compatibility shim named oldFunctions, because that would keep two names alive for one class.

Any callers that pass oldFunctions.eSoftware values into these methods have to switch as well. The dIBUserMaster usage is already moving to Solroza.General.clsFunctions. Other projects probably still need a search for the old name. A test should round-trip a string through EncryptWithSWKey and DecryptWithSWKey, using a clsFunctions.eSoftware value.